When a cat brings back a memento piece from a trip, the reveal pop-up shows only a generic piece icon. It should also show that cat's memento picture, with the pieces already owned uncovered, the new piece's cover fading away during the reveal, and the rest still covered. Memento pictures also stay loaded after their windows close. The picture should be unloaded when the reveal ends and when the album's memento window is closed with its Close button. This lets players see what they just earned, and it stops pictures from piling up.

Today BFD_Item's Show sets the icon to MementoSprite for a memento loot and plays its timer, and Close only closes its audio, hides it, updates the room for a generic item and counts the open pop-ups. The only MementoPuzzleDrawer is built inline under the MementoWindow in the scene setup, with a MementoNode and one MementoPuzzlePiece cover per piece up to MementoManager.MementoLimit. Its Close button just calls PopUps.Back, so the spawned memento clone stays after the window closes.

I'll move that drawer construction into a small helper that takes a parent and an active flag. The memento window gets an active drawer and the BFD item gets an inactive one. Building a second drawer is cleaner than borrowing the window's drawer, which is nested under a pop-up and tied to the album back-navigation. On Show, the BFD drawer is activated only for memento loot, UpdatePuzzle(catId) lays out the covers, and DisableAnimation(id, Color.white) starts the fade on the new piece. Because UpdatePuzzle probably deactivates the covers of pieces the player owns, including the new one, MementoPuzzlePiece.FadeOut has to reactivate its object before starting the fade coroutine. On close, DestroyMemento runs only for memento loot. The window's Close button also gets DestroyMemento as an extra listener. PopUpManager's Back path doesn't go through that button, so that route may still need a look.

The test pins down the reveal's timing. Right after the reveal starts, the spawned clone is Memento_000(Clone), covers 5 and 0 are active, and cover 2 is inactive. After 0.6s cover 5 is gone, and after a further 3s the clone is null. In the test, the window's drawer must now be found by its path, because GetComponentInChildren would pick up the BFD drawer. The window should be closed by pressing its Close button, and the test then asserts that the picture was unloaded and the album is active again.